After a cal check is saved, the report PDF opens twice when it is kept locally or there is no cloud connection. Also, the file name sent to the cloud with the record has its first character cut off. The PDF should open exactly once, and the cloud record should carry the full, correct file name.

Near the end of the save path there is an if/else. When the record lives only in the cloud (cloud == 1, connected, copyLocal == 0, no bNoConnection), the PDF is copied to DeviceCalCheck.pdf and the viewer opens the copy. In every other case the else branch calls native.LaunchPDFViewer(fileName) on the main thread. CreateCalCheckPDF, which probably runs earlier in this flow, already launches the viewer on the generated PDF, so that else branch is a second launch. I'll drop the else and leave a comment saying the PDF is already open in that case. I'll keep the cloud-only branch as it is, because there the viewer has to open the copy before the local files are deleted further down. I should still check that CreateCalCheckPDF opens the viewer on every path that reaches here. Otherwise removing the else would leave no viewer at all.

The cloud upload takes cloudFileName from CalCheckFile.Substring(11). The prefix being stripped is probably one character shorter than that, so the name loses its first real character. I'll change the offset to 10, and I should confirm it against how CalCheckFile is built. A test should check that a local save triggers exactly one PDF launch, and that the uploaded file name matches the record's real name.